Player bullets sometimes miss targets that sit very close to where they spawn, or thin colliders right in their path. The bullet moves before checking for collisions, so the stretch it has just travelled is never tested. Hits should register along the whole path, starting from the spawn point.

Today `Update` moves the bullet by `velocity * Time.deltaTime` first and only then casts a ray from the new position along `direction`, with a length of `moveSpeed * Time.deltaTime + 0.1f`. So each frame the ray probes the space ahead of where the bullet already is, and the segment it just crossed is never checked. On the first frame this matters most: anything between the spawn point and the first step is skipped entirely. The fix is to reorder, not to lengthen the ray. Casting from the pre-move position covers exactly the path about to be travelled plus the margin, and it keeps hit points where the bullet actually is.

So I cast first, handle any hit, and translate at the end of `Update`. I also update the comment to say the ray starts from the position before Translate. If the hit handling destroys the bullet, `Destroy` is deferred, so the final translate is harmless. I still need to check whether any branch returns early. A test should spawn a bullet with a collider inside its first step and confirm that the hit registers.